When an employee is added to an audit while offline, the audit instance stored locally can keep the employee id left over from an earlier server-side add. The offline sync then does not recognise that this employee still needs sending. Offline adds should be picked up and synced reliably.

Right now only the server branch assigns _newEmployee. The local branch calls GenericAuditLocalServices.Instance.AddNewEmployeeToLocal and leaves the field untouched. Later, auditInstanceDetailsInLocal.EmployeeId is set from Convert.ToInt32(_newEmployee) no matter which branch ran. So offline, the local record gets whatever value the field held before, maybe an id from an earlier online add in the same session. The offline sync probably looks for an id of 0 to find an employee that is still waiting to be sent, so a stale non-zero id hides this one from it.

The smallest fix is to set _newEmployee to null right after the local add. Convert.ToInt32(null) returns 0, so the shared assignment stays as it is and writes 0 offline. I prefer this over writing 0 separately in the local branch, because it also stops the stale value from leaking into any other later use of the field. I still need to check that nothing after the local add reads _newEmployee and expects the earlier value. I'll also update the comment above the assignment so it matches the new behaviour.

A test should add an employee online and then add one offline, and check that the second local record has EmployeeId 0.